Each dish in the GamePlayScene kitchen setup builds its row of three plates, and often three stoves, with the same hand-written loop, copied for every dish across several partial files. The repetition is noisy and easy to get out of step. I'd like each dish's row of stoves or plates built in one line, with the same names, indices and behaviour as today.

Right now, in this file, the jalaibi and pratha plates are each built by allocating a three-element array and looping i from 0 to 2, calling Plate<T>(name, i, kitchen, plateName). The dosa, poori, bhaji, patty, shashlik and Chinese rice setups in the other partial files repeat the same pattern. For the stoves, the per-index name is "Name" + (i + 1). The duplication is the only problem here, not a behaviour bug. So I'm adding two generic helpers next to Stove<T> and Plate<T>: Stoves<T>(name, kitchen) and Plates<T>(name, kitchen, plateName). They keep the same arguments and the same order of calls, and return the filled array.

I'm not folding the kabab stoves into Stoves<T>. Their loop also sets byDefaultSmoke via the "Coals" object, open only for i == 0, so it stays a custom loop. The same goes for the onion plates and other rows that do extra per-item work. The sheera plate is a single-element array and stays as it is. Each call site in the other partial files can move over on its own. A test should check that each array still has three elements, with the same GameObject names and the same lock state per index as before.